The test interface should behave the way the game's interface does, but today it quietly differs. Each interface state has its own pause button, so after a mini-game the hidden-object scene's shake-time blocker never covers the screen. The off-screen mini-game instructions desk can take taps meant for the scene. While the pause window is open, the interface still takes taps. I want one pause button shared by every state, so that its blocker stops scene taps whatever scene came before. I also want mini-game scene objects to get their taps, and the tests to prove all of this.

Right now the interface tests lean on a pause button and blocker that live inside each state's group. The game-flow test clicks the pause button found in the Inventory group. The hidden-object test asserts on the HiddenObject group's "Blocker" and waits for it to go inactive. The mini-game loop only checks that the interface is in the MiniGame state and that the back button returns to the right scene. None of these tests ever taps something in the scene itself while the interface is in that state.

That gap hides the real trouble. With one pause button per group there are several PauseMenuButton components. The one the game reaches through PauseMenuButton.instance is probably whichever started last, not the one in the current state's group. Enter the hidden-object scene after a mini-game and the shake turns on a blocker in a group that is hidden, so scene taps are never held. The current test never sees this: it goes straight into Prison_HO_Pliers, and it checks activeSelf on its own group's blocker rather than asking whether anything actually blocks. The shared prefab will now build a single pause button outside the groups, which matches the game. So the tests have to follow: find the button at the interface root, and take the blocker from PauseMenuButton.instance.

In the hidden-object test, I'll first go to Vault_MG_Puzzle with a plain mini-game level and then come back to Prison_HO_Pliers. That reproduces the order that broke before. After the six taps on nothing, I'll assert blocker.activeInHierarchy, not activeSelf. A blocker that is active but inside a hidden group is exactly the failure to catch. Then I'll click the apple and assert it still exists, which shows the tap was held and did not pick the object. Only after that do I wait for the blocker to switch off. Re-entering the scene costs a load, but it is the one sequence that pins the instance problem.

In the mini-game loop, each game gets a "Stone" target at the screen's centre whose action sets a "<game>_Stone" trigger. I'll tap it before leaving and assert the trigger is set. The second game is the one that matters. When the first game ended, the instructions desk was moved to the centre with live colliders, and it was swallowing that tap. The prefab will disable the desk's and arrows' colliders until a mini-game with instructions places them. Whether MGDesk turns them back on when it places itself still needs a look. If it doesn't, a game that has instructions would lose its arrows.

Other tests move with this. The pause-window test gains a tap on the interface's back button while the window is open, which must close the window and not leave. PauseMenu will deactivate the interface's window while it is shown, since the interface is ordered in front of pop-ups. The interface-camera tests still need checking against the blocker's new depth. The blocker should sit in front of the scene but not in front of the pause button.

The tests should pin down four things. After a mini-game, the shared blocker is really active and holds a scene tap. The pause button is found at the interface root. A centred scene object in a second mini-game takes its tap. EngineHost.Exceptions stays empty throughout.